The model class that reads other-event entries is cluttered with casts that add nothing. Each text field is forced through dynamic before it is assigned, and a string result is cast to string again. This makes the parsing code hard to read and pushes simple assignments into runtime binding for no reason. The aim is plainer, compile-time-checked parsing that yields the same values for the same input.

Right now the constructor wraps every JsonUtility.GetText call for EmployeeId, FirstName, LastName, DurationType and WorkEmail in a (dynamic) cast. GetText probably already returns a string, so that cast gains nothing. It only moves each assignment into runtime binding, which means a type mismatch would surface as a runtime error rather than a compile error. I drop those casts and let the compiler check the assignments directly. In GetValueFromPath, value comes from JsonUtility.GetDynamic and is dynamic, so the GetText call on it binds at runtime either way. Returning its result without the (string) cast still converts to the method's return type at that point, and the "" fallback for a null or empty value stays as it is.

I keep this a cleanup and do not rework the dynamic JSON access. The same kind of tidy-up is going on elsewhere: an unnecessary lambda cast in an Add method, and a redundant cfg alias for configuration. A test should parse a sample entry and confirm that the five text fields and the StartTime and EndTime spans match what they were before. It should also confirm that a missing "Other Events Start Time" path still leads to an empty string.